Several methods in the functions code store a call's result in a local variable only to return it on the very next line. OpenScreenMessageDlg and the embedded-window screen opener both do this. The extra variables add noise and tend to trigger "unnecessary local" analyzer warnings. These methods should return the converted result directly, with behaviour left exactly as it is.

Today the embedded-window method converts the PS3 call into FDT/DTM arguments and asks fdtActiveX.OpenActiveXControlRequest to open the control. It then converts the boolean result's ToString() back through FromFdtDtmToPS3 with OpenScreenInEmbbeddedWindowRet. It stores that string in ps3OpenScreenBufferRet and returns it. OpenScreenMessageDlg follows the same steps with fdtDialog.UserDialog and the OpenScreenMessageInModalWindowRet format, and parks its result in ps3MessageResult. Neither local is read anywhere else, so it only exists to be returned. The same pattern appears across the kernel: XmlReader/XmlWriter factories, CanThrowEvent, ImportCustom and others. I'm treating this as part of one sweep to remove that redundancy.

I'll return the FromFdtDtmToPS3 call directly. I'll keep the intermediate locals for the request arguments and the raw FDT result, because they carry meaning and each is used in a separate step. The order of evaluation doesn't change, and exceptions surface the same way. There is no try/finally or disposal that depends on the variable, so nothing else needs adjusting. A test should confirm that, for a given ps3FunctionCall and stubbed fdtActiveX/fdtDialog responses, both methods return the same converted strings as before.